When the player logs in, the saved player name on the device does not hold the name the account actually has. It may be empty or left over from an earlier session. After a restart the game should recall the logged-in player's own display name.

In the login success handler, the code stores SavedPlayFabId and starts an asynchronous GetPlayerProfile call. Straight after that it writes "PlayerName" to PlayerPrefs from playerName. That field is only set from result.PlayerProfile.DisplayName later, in OnLoadProfileSuccess. So at save time playerName still holds whatever it had before, probably empty on a fresh device or the previous account's name. "PlayerEmail" is fine where it is, because cachedEmail is known before login. The cure is to save the name in OnLoadProfileSuccess right after playerName is assigned, since that is the first point where the real name exists. I leave the email save and idText in place. Waiting on the profile call inside the login handler would block the flow for nothing.

If the profile load fails, nothing is written, so the stored name stays as it was. I think that is better than storing a wrong one. A null DisplayName is worth a look. A test should register "alice", restart keeping PlayerPrefs, and check that "PlayerName" reads "alice".